The DataCard test helper tests openMission twice in a row, once for opening the mission file and again for the Select Flight click. These two steps belong together, so they should sit under one check that cannot drift apart. Test behaviour must stay the same.

Today the helper has two one-line Ifs on the same openMission flag. The first opens main.campaigndir & standIn.TeFileName through card.OpenFile. The second clicks btnSelDiffFlight. Each runs inside its own AnsweringDialogs call. Selecting a flight only makes sense after the mission is open, but the code reads as two separate conditions. I will put both under one If block so the dependency is plain. Either way, check(main, card) still runs after the block.

I will keep the two AnsweringDialogs calls separate instead of merging them into one lambda. Each step may raise its own dialogs, and changing how they are answered is not my aim.

The flight-loading code gets a matching cleanup. Each Case currently repeats the guarded cboType.SelectedItem assignment. Each Case will instead only pick the type string, and one guarded assignment will follow the Select, with the Windows/Mono comment beside it. The result should be the same, including the out-of-range case that falls back to strAC1. The existing tests with openMission both true and false should pass unchanged.